The debuff wrapper class has a static constructor that resolves the native class and six method handles, but the fields that should hold those handles are not declared. The wrapper therefore cannot hold its handles and its members cannot call into the native methods. Each handle, including the one for OnWaveAdd, needs a place to live on the class.

The static constructor's summary says it resolves the class and its six method handles once, and it warns that the OnWaveAdd handle must be set there or that call fails. The class has no matching static fields for these handles. The six are get_Point, get_BuffType, get_Description, OnSelect, OnWaveAdd and the constructor, so the assignments probably have nowhere to go, and the wrapper members that read them would not resolve either. I'll declare them as private static readonly IntPtr, named the way the rest of the class refers to them. Readonly fits because they are written only in the static constructor.

The sibling debuff wrappers need the same handles, minus OnWaveAdd, and some of their nested closure classes need field and method handles too. Those have to be declared in the same way. I still need to confirm that each declared name matches its use exactly, especially the OnWaveAdd one. A test should check that every handle is non-zero after class initialisation and that calling OnWaveAdd reaches the native method.